When a document is saved, its original-invoice date (Ngay_Ct0) is stored as the document date (Ngay_Ct) instead of the date the user entered for the original invoice. The reference invoice date needs to be saved as entered, so invoice cross-references and reports stay correct.

The insert command binds @p_Ngay_Ct0 from FlatDate.ConvertToDate(dm.Ngay_Ct), the document's own date. The neighbouring "0" parameters come from the matching "0" fields: @p_So_Ct0 from dm.So_Ct0 and @p_So_Seri0 from dm.So_Seri0. So this line is almost certainly a copy slip. Every saved row gets an original-invoice date equal to the voucher date, and whatever the user typed for Ngay_Ct0 is silently dropped. The fix is to read dm.Ngay_Ct0 here. I'm not adding a fallback to Ngay_Ct, because that would just hide the same wrong value.

The edge case is an empty or missing Ngay_Ct0. Before, Ngay_Ct was presumably always filled, so conversion always had a valid value. Now I need to check how FlatDate.ConvertToDate handles a blank string: it might return DBNull, a minimum date, or throw. Other places that build @p_Ngay_Ct0, and any update path, probably need the same check. A test should save a record whose Ngay_Ct0 differs from Ngay_Ct and confirm the stored value is Ngay_Ct0. It should also cover saving with Ngay_Ct0 left blank.